Race points never fade out properly. The fade-out particle system is supposed to be the child effect nested under the main one in the spawned prefab. Instead it resolves to the main particle system itself, so the intended fade-out effect never plays. The child effect should be used, and spawning should not break when the prefab has no such child.

After instantiating the prefab, the code finds m_mainParticleSystem with GetComponentInChildren<ParticleSystem>() on the new object. It then calls the same method on that main system to get m_fadeoutParticleSystem. Unity's GetComponentInChildren checks the component's own GameObject first, so the second lookup always returns the main system again. The fade-out reference therefore aliases the main emitter, and whatever code later drives the fade-out probably acts on the wrong system.

The fix is to walk GetComponentsInChildren<ParticleSystem>() under the main system and take the first one that is not the main system. Searching only under the main system keeps the existing assumption that the fade-out effect is nested beneath it. If the prefab has no such child, I fall back to the main system, which matches the current behaviour rather than leaving the field null, so nothing that uses it starts throwing. A test should instantiate a prefab with a nested child system and check that the two fields point at different systems. With a prefab that has only one system, it should check that both fields hold that same system.